The test suites each keep their own copy of a small helper that reads a UILabel's text from a scene path. BattleTests has a private one. MenuTests has one that is internal, and GiftTests reaches across into MenuTests to borrow it. That couples unrelated test classes and repeats the same one-liner. I want a single shared way to read label text that every test class uses, so new tests don't copy it again or depend on another suite's internals.

Right now BattleTests has a private static Text(path) that finds the GameObject, takes its UILabel and returns the text. MenuTests has the same method marked internal, which lets GiftTests call MenuTests.Text for its gift-card labels. The bodies are identical. The only reason GiftTests touches MenuTests is this helper, so a gift test depends on the menu suite's class for something that has nothing to do with menus.

The obvious home is TestHost, the static class that already holds shared helpers like Click and the static reset. Another option would be to make MenuTests.Text public and point BattleTests at it too, but that spreads the odd coupling further. A base class for the test classes would be heavier than one line warrants. So I'll add a public static Text to TestHost with the same body and delete both per-class copies. Then I'll rewrite every call site in BattleTests, MenuTests and GiftTests to TestHost.Text. MenuTests's Alpha helper stays where it is, since nothing outside that class uses it. I should still search the rest of the project for any other caller of MenuTests.Text, because removing it will break any caller I miss.

The behaviour must not change. The helper still throws a NullReferenceException when the path isn't found or has no UILabel, exactly as before, so assertions fail the same way. No new test is needed. Passing the existing battle, menu and gift assertions against the same expected strings is the check that the move changed nothing.